The scene builder decides where the minigame selection panels (selected minigame, duel selected, duel info) and the tree-selected panel go by climbing up from other UI objects: the minigame icons' parent, or the main UI panel's parent. Whether these panels end up directly under the main canvas therefore depends on how other panels happen to be nested. If that nesting changes, they can be hidden along with a parent panel or drawn in the wrong place. All of these panels should sit directly under the main canvas, as the other panels do. The mobile controls builder also accepts a canvas argument that it never uses, which is misleading.

Most of the main scene's builders already receive the `canvas` transform, which is looked up once from "MainCanvas", and they parent their panels to it explicitly. Inventory, Store, NotificationsPanel, Graveyard and Leaderboard all work this way. `Minigames` and `Trees` only get `ui`, so each one borrows a parent from something else. `Minigames` puts `SelectedMinigamePanel`, `DuelSelectedPanel` and `DuelInfoPanel` under `icons.parent`, where `icons` is `ui.minigamesPanel.transform`. `Trees` puts `TreeSelectedPanel` under `ui.mainUIPanel.transform.parent`.

That is indirect, and it only works if those parents really are the canvas. If the minigames panel is nested inside the main UI panel or some other container, the selected-minigame and duel panels become its siblings inside that container. They would then be shown or hidden with it, and they would draw in its sort order rather than as top-level overlays. That probably matters here, because the duel and race panels are meant to stay up after the player picks an icon. The tree case depends on where `mainUIPanel` sits. Either way, the result rests on layout choices made in another builder.

The fix is to pass `canvas` into both functions, matching their neighbours, and parent the four panels to it directly. I considered keeping the climb with a fallback, such as checking whether `icons.parent` is the canvas. That keeps the hidden dependency and adds a branch, and passing the transform that is already in scope is simpler and consistent with the rest of the file. Both call sites already have `canvas` in scope, so the change to the calling method is only the extra argument. The icon wiring in `Minigames` still uses `icons` for the `ClickSelectMinigame` buttons, because those buttons really do live inside the minigames panel. Only the detail panels move.

`MobileControls` is the opposite case: it takes `canvas` but never uses it. `MobileController` is created through `Add`, not under the canvas. I'm dropping the parameter so the signature stops suggesting the controls are parented there. The comment about the on-screen buttons is also worth rewording so it says who handles visibility: the script hides its own object except in the mobile version. I should check that against `MobileDragonControllers` before relying on it. The existing comment about calling it before `InstantiateDragon` stays, since the call order does not change.

Edge cases: children built beneath these panels are created relative to the panel's own transform, so their hierarchy is unaffected. That covers the buttons, `ErrorLoadingOpponents`, `HealthBar` and `TimeLeftToFruitBar`. Anything that finds these panels by path rather than by reference would break if the path changes. I should search for lookups of "SelectedMinigamePanel", "DuelSelectedPanel", "DuelInfoPanel" and "TreeSelectedPanel" by path. Sibling order under the canvas decides draw order, so a panel that used to come after its container may now sit elsewhere in the canvas's child list. I'll check that they still render above the main UI once the scene is built.

A test should build the main scene and assert that the `transform.parent` of `selectedMinigamePanel`, `duelMinigameSelectedPanel`, `duelMinigameInfoPanel` and `ui.treeSelectedPanel` is the "MainCanvas" transform. It should also assert that the `ClickSelectMinigame` buttons remain under `ui.minigamesPanel`. For the mobile controls, it should check that `MobileController` still exists with its flags set (`dragonCanFly`, `dragonCanSwimUnderwater` and `dragonCanJump` true) and that nothing else moved.